The controller creates the Adaptor while the API loader thread may still be reading the message templates. The Adaptor now sizes the AppHeader from those templates, so it can be built from incomplete data. That causes wrong header sizing or a startup failure that depends on timing. Construction must wait until the templates are fully loaded.

Right now the controller starts APIClassProcessThrd and, a little later, creates objAdaptor with ObjAPIParser and the APIClass.xml path. The existing comment says of the loader thread only that the adaptor is built after it was started. Nothing makes sure the thread has finished. The Adaptor now works out the AppHeader size from the templates the parser loads, so it needs the loader's work to be complete. Otherwise the result depends on the race between the two threads. The simplest fix is to call Join on APIClassProcessThrd just before constructing the Adaptor. I prefer this to polling a flag or moving the loading onto this thread, because it keeps the existing threading layout. The cost is that startup blocks until loading is done.

There is one edge case to check. If that thread could ever be null or not started at this point, Join would throw. It probably always runs first, but I still need to confirm that. I also need to look at the other code that changes, since the Adaptor itself is probably reworked to read the header size from the parser. The remove-then-add handler wiring stays as it is. A test should confirm that the Adaptor sees the full template set, even when the loader thread is artificially slowed.